Energy that a player spends on fights does not hold up across a return to the login screen and a fresh start. The next start should show the server's count, not a refilled or locally kept value, and spent energy should come back one point per interval set by cmndef 33 (300 seconds by default), with the countdown to the next point consistent. This keeps players from getting free fights.

On a later start, the character's energy should come from the server's record, byEnergyRT63. It should not come from anything the client kept or refilled on its own. The server also tracks when the energy was last counted, which the test fake exposes as nEnergyAt. From that time it has to give back a point for each full interval of xd_gameware.GetCmndef(33, 300) seconds. The client's nEnergyLastTick6 should then show the time left until the next point. Right now the start path probably does not honour both of these, so a player can see the wrong count or a stalled countdown. The fix probably touches the login or load handling and the fake server's energy bookkeeping. That still needs a look in those files.

The test should go through the real path. I set the server count to 13, which is what 17 fights leave. I leave through settings and Opt-01, log in again with the stock account, and reach Homeland. The count must stay at 13 for a few seconds, which rules out a local refill. Then I move nEnergyAt back by one interval and load again. The count must read 14, and nEnergyLastTick6 must fall between the interval minus 30 seconds and the full interval. That slack allows for the time the test itself takes to run.